The field that holds a spawned draw actor's world-actor id has an unreadable name, FC74C. Every call that removes an effect actor or changes a hero's avatar style has to pass this opaque field, so the code is hard to follow. The field should have a descriptive name.

In this file, the death and removal paths pass item.F3117183.FC74C to WorldActor.M445D to tear down the effect actor. The avatar-style path passes box.F3117183.FC74C, or item.F3117183.FC74C, to AI_Hero.AddKey_AvatarStyleChange. The value is plainly the actor's id in the world actor. Elsewhere, the fx-backed unit even returns it as its ID. The name FC74C says nothing about this, so readers of the code have to guess what it is. I'll rename the member to ActorID on the draw actor type. Adding a wrapper property instead would leave two names for the same thing.

This is a pure rename and does not change behaviour. The same value still reaches M445D, MB95E, M7500, AddSetParent and AddKey_AvatarStyleChange. Every reference has to move in the same change, or the build breaks. That includes the buff manager, AudioFXCache, the audio fx spawn helpers, the target-selection markers and the charge sound. A clean compile is the main check. Existing tests of effect removal and avatar-style reset should still pass unchanged.